The distributor database compare report shows the wrong value in its total database records column. For a distributor whose file has 4 lines and whose database holds 2 sales rows and 1 unlinked row in those dates, the total shows 0, while the difference beside it (-1, -25 %) is correct. The total should show the real count, 3, so that the figures on each row agree.

When the report builds a result row, it fills the total database records column from intTotalDBRecordCount, and the difference column from Differencelink, which comes from intDifference. In the failing case the sales, unlinked, competition and exception counts are 2, 1, 0, 0 and 0, and the difference is -1 against a file row count of 4. So the difference is worked out from a database total of 3, yet the total column shows 0. That means intTotalDBRecordCount is not the per-distributor figure the difference uses. It is probably a running or differently scoped counter that is not set for this row. Which variable holds the per-distributor total still needs a look, but intDBRecordCount is probably the one behind the difference.

The fix I want is small: pass intDBRecordCount into dtResult.Rows.Add in place of intTotalDBRecordCount. I keep the column order and the other values as they are. I do not recompute the total inline from the parts, because that could drift from the sum the difference is based on. I should check whether intTotalDBRecordCount feeds any grand total elsewhere before I leave it alone. The test should pin the whole row: dates 05/Jan/2032 to 07/Jan/2032, file count 4, counts 2|1|0|0|0, total 3, difference -1 and -25.000. The CSV export probably reads the same table, so it should show the same total.